In the DALI library, the Add command stays enabled after the line already holds 64 channels. It only becomes disabled if the user picks a different device. Adding should switch off as soon as the line is full, even while the same device stays selected.

Right now canAdd in DaliLibraryViewModel is built from WhenValueChanged on SelectedCatalogDevice only. It reads IsMaxChannelsReached at the moment the selection changes. So when the line fills up while the selection stays the same, nothing emits, and Add and HandleAddEvents both stay enabled. I'll rebuild canAdd with WhenAnyValue over both SelectedCatalogDevice and IsMaxChannelsReached, so a change to either one re-evaluates it. Polling the flag inside ExecuteAddAsync would only reject the call, and the button would still look enabled. I'll fix the comment too. While in this area I also notice that the IsCriteriaFilterActive projection returns false in both branches, so it can never report an active criteria filter. It should return true when there are criteria.

For the test, I'll load the library, select DALI_ECG_GENERIC_x2 and confirm Add can execute. Then I'll run Add 32 times without touching the selection. The test should check that the project ends up with exactly 64 channels and that Add.CanExecute is now false. That pins down the case where the flag changes while the selection stays put.